The vertex write-back at the end of the per-quad loop in the TMModifier namespace is cluttered. It copies `i`, `i + 1`, `i + 2` and `i + 3` into four throwaway locals and leaves stray blank lines. I want it to read cleanly with the mesh output exactly as it is now.

After shifting `v2` and `v4` by `positionOffset * GlobalAmount * sizeMultiplier`, the loop stores `i` through `i + 3` in `index1` to `index4`. It then calls `vh.SetUIVertex` with `v2`, `v3`, `v1`, `v4` against those four locals. Each local is used exactly once and carries no meaning beyond its offset. The names even hide the fact that the slots are just consecutive offsets from `i`, which the comment about writing back into the slots GetFourVertex read from relies on. Inlining the offsets into the calls says the same thing more directly. I'm not renaming the locals or adding a helper, because four one-line calls don't need one.

The slot order and the vertex order stay exactly the same: `v2` to `i`, `v3` to `i + 1`, `v1` to `i + 2`, `v4` to `i + 3`. So the mesh output should be identical, and the comment stays accurate. Nothing else in the file depends on the removed locals, since they are scoped to the loop body. A quick check is to capture the UI vertices of the VertexHelper for some sample text before and after the change and confirm they match slot for slot.